When an effect is registered and its main or sub attack effect is already loaded, the new effect-ID entry ends up holding null for that part, so the effect never plays. Registration should reuse the already-loaded particle, so shared effects work for every ID.

Right now, when ParticleManager assigns an effect, it loops over the loaded effects. If an effect's name matches m_MainAtkEffectName or m_SubAtkEffectName, it sets isResist to true and breaks, and then it skips loading that part. But it never records the match, so particle_Main or particle_Sub stays null. Any later ID that shares an asset with an earlier registration gets a null part in its entry, and the comment there even describes this as how the code behaves. The fix is to assign the matched effect to particle_Main or particle_Sub inside the match branch, just before isResist is set to true. That gives the new entry the existing instance and avoids loading a duplicate.

I also need to rewrite the comment so it says the effect is reused. The rule that only the first registration of an ID is kept does not change. A test should register two IDs that share a main effect, and also two that share a sub effect, and check that the second entry holds the same non-null particle as the first.